The pickoff attempts filter view, like several sibling data-filter views, no longer compiles. It needs to build again, load its XAML when constructed, and keep showing each Pickoff group by its localized name in the filter list.

The constructor calls InitializeComponent, but nothing in the build supplies that method for these views anymore, so the call fails. The sibling filter views have the same gap. I'll give this view a private InitializeComponent that loads the markup through AvaloniaXamlLoader, matching the form used elsewhere. I should check whether the XAML names any control that the code-behind uses. The previous-games view needs a FindControl for its text box, but this one probably doesn't.

The PickoffOption converter also names Resources.EnumLocalization.GetName. Inside a class derived from an Avalonia control, the bare name Resources probably binds to the inherited Resources property before it binds to the namespace. That breaks this static initializer. I don't want to rename anything or add a using alias, so I'll fully qualify it as global::Pelberia.Baseball.Resources.EnumLocalization. The converter should still return the same localized names. A test should construct the view and check that PickoffOption converts a Pickoff value to its localized name.